One comment in the test file describes the Ctrl+Shift+A shortcut as opening only the autoloader's idle display setting. It actually opens the service settings, and that display setting is one of several there. The `[Fact]` attribute above `SoftwareInfoShowsTheVersionAndAsksTheUpdaterForUpdates` is also mis-indented and has no blank line before it. Both should be cleaned up so the tests read accurately.

The UI test raises OnKeyDown with Control, Shift and A. It then edits textBoxXAutoloaderLine2 and clicks buttonXSetAutoloaderDisplay. The comment above it says the shortcut opens "the autoloader's idle display setting". That gives a reader the wrong idea of what the shortcut does. It opens the service settings, and the idle display is one part of them. I will reword the comment to say that. I will not rename controls or change the test steps, because the behaviour being tested stays the same.

Further down, the `[Fact]` on SoftwareInfoShowsTheVersionAndAsksTheUpdaterForUpdates sits right under the closing brace of the previous method. It is also indented one level too deep. I will add a blank line and align it with the other attributes. Neither edit changes what any test checks, so nothing new needs to be asserted. The existing tests should simply keep behaving as they do now.